Aborting a running compress job in the FileStation client does not reliably reach the caller. If the request is cancelled or fails while it is polling the compress status, the async handler ends without ever calling the response callback. The same happens when the status reply cannot be parsed. Callers waiting for a final result can then hang forever. Aborting a compress that is in progress should always produce a final callback reporting SuccessAbort, and other failures should report Failure. A test should cover the abort case.

The compress request sends its POST and then, inside the response lambda, loops over get_compress_status calls. When a status reply deserializes to null, the handler simply returns, so HttpFSResponseCallback is never invoked. Any exception thrown in the lambda escapes, for example when the pending HTTP call is cancelled through Abort. The caller only ever sees SuccessInprogress updates and never a terminal result. The video-transcode add request looks like it has the same gap: it reads RequestOperation and stops without calling the callback, so it needs the final callback too.

I plan to wrap the whole body of the lambda in a try/catch. I'll also turn the null-progress case into a thrown QNAPIResultFailException, so every failure path goes through one place. The catch sets OperationResult to SuccessAbort when FSCancellation.IsCancellationRequested is true, and to Failure otherwise. It then fills responseCTX (lResult, eAPIType CompressFile, ExtData, fsRequest) and calls the callback. This is simpler than adding checks at each await inside the loop, and it covers exceptions I can't list in advance. One edge case: an exception thrown from the success path's own callback would land in the catch and trigger a second callback. That needs a look, but a terminal result is the priority.

The test makes the fake NAS block on get_compress_status and signal the test when it gets there. The test then calls Abort while the poll is in flight. It asserts that Abort returns true and that the first non-in-progress callback carries SuccessAbort. The finally block clears Answering and releases the blocked handler, so the test never hangs.